In the stumble boss code, two local variables have names that say nothing about what they hold: `firstOrDefault`, which holds the first active eye force point, and `vector3`, which holds the boss's stand position on the map. This makes the spring-collector push and the stand-offset logic harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

The spring-collector block takes the first eye force point whose game object is active in the hierarchy and stores it in `firstOrDefault`, named after the LINQ call rather than its meaning. It then pushes each collector away from that point toward the map centre at twice the offset. In the stand-offset code, `StumbleMap.transform.position + _standOffset` goes into `vector3`, named after its type. That value is assigned to `transform.position` and passed to `BossMove.MoveToTarget` when the animator's stumbled bool is false. I'll rename these to `activeEyePoint` and `standPosition`, which match the existing comment ("first active eye point") and the `_standOffset` field.

This is a pure rename. The null check, the direction math, the force multiplier and the animator condition all stay the same. Both variables are locals that are used only inside their blocks, so nothing elsewhere needs to change. I'll check that neither new name collides with a field or another local in the same scope. No new test is needed beyond confirming the project compiles and that existing behaviour (the force applied to collectors, the boss positioned at its stand position) is unchanged.